The settings lines read in the main form's startup code are stored in local variables whose names don't match their contents. getBool holds a string that picks the collection. sig is unclear. animstyle decides opacity, not animation. The same problem exists in the wallpaper-cycling code, with panel and chosedInt. This makes the code that reads the config file by line index hard to follow and easy to misread. I'd like each variable named for the setting it holds, with no change to behaviour.

In the startup routine, three values come from data\HUBSettings.config by skipping to a fixed line and taking First(). The line at index 10 goes into getBool. It is a string, not a bool, and is compared against "NONE", "Default" and the six "selected collection = …" values to set defaultCollections. The line at index 3 goes into sig, a name that says nothing. The line at index 9 goes into animstyle, but its only visible use is the "NONE" check that keeps this.Opacity at initialOpacity. I'll rename these to collectionSetting, langSetting and opacitySetting. The index 3 line is probably the language setting, and I should confirm that against the code that uses it. In the timer code I'll rename panel to intervalSetting and chosedInt to interval, so the index 8 reads also say what they hold.

I could pull the repeated File.ReadLines(...).Skip(n).Take(1).First() pattern into a helper, or give the indices named constants. That would change how the file is read and what throws where, so I'll keep this to renames only. Each read stays as it is, including the exceptions from a missing file or a file that is too short.

The main risk is a reference left behind. I need to find every later use of sig, animstyle and getBool in the same method and update each one. A successful build is the main check. Beyond that, defaultCollections should come out the same for each listed value and for some other value, and "NONE" on the index 9 line should still leave full opacity.